The car-display test covers the Unlimited shell and the no-Unlimited roadblock, but not a signed-out user. When the phone is signed out, connecting to the car should show the sign-in roadblock telling the user to sign into their Selbevio account on the phone. That path needs test coverage so it does not regress unnoticed.

The test CarShowsTheShellWithUnlimitedAndTheRoadblockWithout opens a DeviceSession per scenario. With Unlimited it checks the car shell and that disconnecting restores the phone screen. Without Unlimited it sends Automotive and "car connect", waits for "Selbevio Unlimited is required" and checks that "\"Now Playing\"" is not on screen. A session that starts signed out is never connected to the car, so the sign-in roadblock has no check at all.

I'll add a third DeviceSession in the same test rather than a separate test, since it is the same car-connect flow with a different account state. A fresh session probably starts signed out; I'll first wait for "activity GeneralUnauthorizedUserFragmentActivity" so the car connects only once the phone is in that state. Then I send Automotive and "car connect" and wait for "sign into your Selbevio account on your phone". I'll also update the summary to mention the sign-in roadblock.